The header generator emits constant names for data blocks by replacing only a few characters, such as spaces, commas and apostrophes. Names with other punctuation, a leading digit, an empty name, or two blocks that sanitize to the same name produce C# headers that do not compile. Every block should yield a valid, unique identifier.

Right now the loop over `wrapper.Blocks` replaces spaces, commas and apostrophes with underscores, plus whatever earlier replacements it makes, and writes the result straight out as a `public const uint`. Anything else, such as dots, parentheses or a leading digit, goes through unchanged, so a name like "1-b, 'c.(d)" is not a legal identifier. Two blocks with the same display name also give duplicate constants in one class. I want a single general rule rather than adding more `Replace` calls one character at a time. The rule turns every non-word character into `_`, puts `_` in front of a leading digit, and turns an empty name into `_`. Then I track the names already used in a set, and while a name collides I append `_{persistentID}`. The loop keeps trying until the name is new, which also covers the rare case where the suffixed name is itself taken.

The test fixture should use a name with a leading digit, a dot and parentheses, repeated across two blocks with IDs 7 and 8. The test then checks for `_1_b___c__d_ = 7U` and `_1_b___c__d__8 = 8U`. The first occurrence keeps the plain name, and the duplicate gets the ID suffix.